The project-open code in the view model uses vague local names. The API result is called `checkResult`, and a `TemplateProjectManage` instance is called `openProject`. This makes the template-versus-normal branching hard to follow. The names should say what they hold, and behavior should stay exactly the same.

In this method the API call's `Data` is cast to bool and stored in `checkResult`. If it is true, a `TemplateProjectManage` is created, its `OpenProject` is called with `projectFile`, `autoSave` and `CurrentWindow`, and then `AsynLoadData()` reloads the recent list. Otherwise the else branch runs. The comment right above already explains that the flag means "template project". Still, a reader has to connect "checkResult" to that meaning. The manager variable named `openProject` looks like a method call on itself (`openProject.OpenProject`), which is confusing.

I'll rename the flag to `isTemplateProject` and the instance to `templateProjectManage`, matching its type. Both are locals, so nothing outside this block needs to change. I'm deliberately not touching the unchecked bool cast the comment warns about, because this is a pure rename. No behavior changes, so existing tests around opening template and non-template projects should still pass as they are.